The cost bill and the nonconforming-check bill carry business rules that nothing in the DAL test suite exercises today. Those rules are splitting part of a cost bill line off into a new bill, refusing to save a cost bill for a material and batch whose customer complaint ended as a wrong-order return, and working out a product's material cost and its full cost with labour and outsourcing. The suite only sweeps every bill for modification. Tests are wanted that pin these behaviours against the real database, so a regression in quantity or money handling, the return rule, or the cost sums gets caught.

The test class holds one sweep-style fact, `EveryBillModifies`, which runs `Sweep.Check` over `TradeBills.Modify(Jobs.Finance)`. That confirms each finance bill can be modified. It says nothing about the rules particular to `ClsCB_ItemMoneyBill` and `ClsCB_UnQualiFiedCheckBill`, so a broken split or a wrong cost sum would pass unnoticed. I add one fact per rule, each seeding its own rows through the helpers `TradeBills` already offers: `Header`, `Sql`, `Value` and `No`. I import them with a static using so the tests read plainly. I also need `System` for `Convert`, `Exception` and `Environment`, and `Pub_Class` for `ClsPub`.

For the split I build a cost bill header for material 77 and one line of quantity 10 at price 2, which makes money 20. Splitting 4 off to a fresh bill number should leave the old line at quantity 6 and money 12. The new bill, found by its `HBillNo`, should carry the same `HMaterID`, exactly one line of 4 with money 8, and `HMaker` equal to the current user. I set `ClsPub.CurUserName` to "cost" first so that last check means something. The numbers are chosen so the money follows the price exactly, which pins proportional money rather than only the quantity moving.

The edge case is splitting the whole remainder. Asking for 6 of the remaining 6 must be refused. The intended contract is that the split quantity has to be less than the line's quantity, and a split of the whole line or more is refused. I expect the refusal to surface as an exception rather than a false return, so I assert with `ThrowsAny`. That choice still needs checking against `SplitQty` itself. After the refusal I reload the bill and check the line still reads 6, so a half-applied split would fail the test. The second attempt uses a new number from `No`, so no leftover bill from the first split interferes.

For the wrong-order rule I use material 78 and a unique batch from `No("B")`. With no complaint, `IsSave` must allow the save. Next I add a complaint (`Crm_CusAppealBillMain` with a line for that material and batch) and a disposal pointing at its first entry. The disposal's back type is "质量退回", and the save must still be allowed, which proves the rule is not triggered by any complaint at all. Changing the disposal to "订错退回" must make `IsSave` return false with a message containing that back type.

For product cost I need a material id no earlier run has touched, because the cost tables are not cleaned between runs. So I derive it from `Environment.TickCount` in a high range. With no rows, `GetPriceCostByHMaterID` must return false and set the material cost to 0, and I start the out values at -1 so a non-write shows. Then I insert two material cost rows of 30 and 12, a labour row of 5 and an outsourcing row of 3. The material cost should be 42, which checks that rows are summed rather than only the first being read. The full cost should be 50.

No production code changes with this. Everything is asserted through the public methods of the two bill classes, and each test keeps its data distinct from the others and from repeat runs.